Adding a charge or sample to the bend database can leave it inconsistent. A charge is appended after every other charge instead of after its own geometry's charges, and inserting into a geometry with no charges, or a charge with no samples, goes wrong. Saving also hides failures: a write that runs out of space looks successful, and an unreadable temp-charges file silently gives nothing back. I want inserts to keep counts, order and index ranges right, write failures and bad temp-charge lines to be reported (with the line number), and tests that hold all of this in place.

Today insertCharge takes its first sample index from the INDPR2 of the parent's last charge. That fails outright when the geometry has no charges left, because there is no last charge to read. It also appends the new charge at the end of allCharges, whatever geometry it belongs to, and adds the sample count to npro itself. insertSample puts the new sample into the charge's list, takes INDPR2 + 1 as its place, and shifts only the charges whose INDPR1 or INDPR2 is strictly greater than that place. A charge starting exactly at the new place is therefore not moved, and a charge without samples, where INDPR2 is 0, gets position 1.

The fix works from what the geometry and charge index ranges already say. A new charge goes right after the parent's INDCH2. If the geometry has no charges, it goes after the charges of all the geometries before it. Every INDCH1 and INDCH2 at or past that point moves up by one. The charge starts with no samples, and each of its samples goes through insertSample, so npro is counted in one place. insertSample uses the same rule: it places the sample after the charge's last sample, or after the samples of the earlier charges, inserts it into allSamples there, and shifts with >= rather than >. I prefer this to calling arrangeInternalReferences alone to rebuild everything, because the ranges have to be right before that runs.

The test should go through a sequence on the fixture: ROHR1 holds CH-A with S1 and S2 and CH-B with S3, and ROHR2 holds one charge with S4. First, add S5 to CH-A, which is followed by CH-B, and check the three counts and that CH-B still holds only S3. Next, add a charge CH-D to ROHR1, which is followed by ROHR2. I build its samples from allSamples positions 0 and 3, which after the first step are S1 and S3. That also checks the flat order. ROHR2's charge must still hold S4. Finally, delete ROHR2's only charge and insert a new one holding S4 through the insert-by-name-and-angle path. This covers the case that probably crashed before.

For saving, exportDataBase currently ignores what writeHeader and writeGeometry return. I will AND their results together so that one failed write makes the export return false. TempCharges.save will throw an IOException when writeNextEntry fails. A test can fake a full disk with a StreamWriter over a MemoryStream of 100 bytes with AutoFlush on, so writes beyond that fail at once. Both the database export and exportTempCharges with two entries must return false. I still need to check that exportTempCharges turns that exception into false rather than letting it escape.

When reading temp charges, the catch block now returns null, which looks the same as end of file. I will throw a ParseFileException instead, set its errorLine from parseCounter, and add a hint that the temp charges were being read. The test writes a valid file, overwrites line 10 (the radius of the second entry) with "xx", and expects errorLine 10. This depends on parseCounter counting lines from one.

Integer fields in saved files can hold a decimal part. The test reads "3.5" and "2,75" as 3 and 2, accepting either decimal separator and cutting off the fraction, while "xx" still fails. I need to check that StringImporter behaves this way and adjust it if not. In other modules, the dialog file opens move to BMFile.openFile, so a missing error.dat gives the "konnte nicht geöffnet werden" message instead of an unhandled exception. GUI tests cover that case and a sample coordinate that is not a number.